The command interface that drives the UI can only drag by a fixed offset: "drag <path|x y> <dx> <dy>". That makes drag-and-drop games like the puzzle awkward to script, because the caller has to work out screen offsets by hand. A drag should also be able to go from one element to another by path. Separately, when the UI is described, a sprite shows only its name and not its tint. So a lit or coloured pad looks the same as an unlit one, and game state that is shown by colour can't be read or checked.

Right now the "drag" case needs at least four words. It takes the last two as dx and dy, joins the words between them into the target, and hands that to Drag. The sprite describer adds "sprite " plus spriteName and ignores UISprite.color. Tint is the only thing that changes when a pad lights up, so the text looks identical before and after.

For drag, I check `rest` for " to " before the word-count check. If it is found at an index above zero, I resolve both sides with Find and take the difference of their ScreenPoint values. Then I call the existing Drag with the source text and that delta's x and y. This keeps one drag path instead of adding a second one that drags to an absolute point. I use "> 0" so a leading " to " falls through to the old parsing. One risk: a path that happens to contain " to " gets split there. I accept that. The usage message then lists both forms.

For colour, I add the colour name only when the tint isn't Color.white, so untinted sprites read exactly as before. The name comes from a small table of Unity constants compared with ==. Anything else falls back to a hex string built from the truncated r, g and b values. Grey is matched at 0.5f, and alpha is compared by == but left out of the hex. Tests should cover dragging one element onto another, the old numeric form still working, a white sprite showing no colour, a green sprite reading "green", and an odd tint reading as hex.